Raycasts return stale results when the pointer stays still but the camera moves, rotates, changes projection, or a different camera is used. The cached screen-to-world ray is reused anyway, so hits and distances are wrong. Raycasts should always reflect the camera's current pose and projection.

Right now ScreenPointToRay keeps one static cache shared by every raycaster instance. It holds lastCalcEventPosition and lastScreenToPointRay, and it returns the cached ray whenever the event position matches. The camera is not part of that key. If the camera moves while the pointer stays put, the old ray comes back. The same happens when a second raycaster with a different camera asks about the same screen position.

I'll widen the cache key rather than drop the cache, since repeated raycasts per frame at one position are probably the reason it exists. The key gains the camera reference and projectionMatrix * worldToCameraMatrix. Comparing that product catches any change to position, rotation, FOV, clipping planes or aspect ratio. It is one matrix multiply, which is cheaper than building the ray. All four cached fields must be updated together on a miss. The doc comment needs updating too. A test should fire a raycast, move the camera back with the same pointer position, and check that the hit distance grows by the amount of the move.